In the ZKEYE control, and its ZKEYHW3 and ZKEYPHW3 siblings, the firmware-specific settings are chosen from the displayed version text instead of the revision the device actually reports. The wrong settings, or an error, can result. The selection should follow the device's firmware revision.

After `ReadSingleParam`/`RaiseEvent("Version")` and in `ReadData`, `CurrFwVersion` is currently picked as the last `FwVersions` entry whose `Id` is not above `Convert.ToInt16(Version)`. An empty `Version` counts as 0. `Version` is a presentation string, probably derived from `FW_REVISION`. Parsing it back into a number couples the selection to however that string is formatted. Any non-integer formatting would throw or compare the wrong value. The number I actually want is `FW_REVISION` itself, so I compare `Id` against `Convert.ToInt16(FW_REVISION)` and drop the empty-string guard.

A revision of 0 should still land on the `Id` 0 entry. The `ZKEYHW3` comment needs updating to say "revision of 0" rather than "empty Version". I'll check the type of `FW_REVISION` to make sure `Convert.ToInt16` fits its range. The same edit goes into `ZKEYHW3` and `ZKEYPHW3`. Tests should pin down that revision 115 selects 109, that anything below 109 selects the `Id` 0 entry, and that 0 maps to `Id` 0.